Before any page has loaded in the browser, several actions crash instead of doing nothing harmful. Clicking Go throws when it tries to read the current address, and Cut, Copy and Paste throw because there is no document yet. Disabling the encryption setting also leaves the status box saying "Enabled". These actions should work on a fresh window, and the status text should show "Disabled" after turning the setting off.

WebBrowser1_Navigate and WebBrowser1_Navigated copy WebBrowser1.Url.AbsoluteUri into TextBox4. Url holds nothing until a page has loaded, so a Go click on a fresh form throws. The existing comment already says this. I want the URL box left empty in that case, and I'll use Url?.AbsoluteUri. I'm not adding early returns, because the rest of Navigate, such as setting the level text, should still run. The Cut, Copy and Paste handlers call ExecCommand on WebBrowser1.Document, which is null before load, so they get the same null-conditional treatment and do nothing then. In DisableToolStripMenuItem1_Click, the check after setting Panel12.Visible to false tests for a visible panel. That check is never true, so ToolStripTextBox4 keeps whatever it showed before. I'll invert the condition so the box reads "Disabled".

For tests, the PictureBox1 Go click has no PerformClick, so I'll invoke the protected Control.OnClick through reflection. The test then checks that TextBox1 reads "0" and TextBox4 is empty. This assumes the level path yields "0" with no page, which I should confirm. Another test runs Cut on a fresh form and expects no exception. A third enables then disables encryption and asserts Panel12 visibility, PictureBox12 hidden after enable, and the "Enabled" then "Disabled" text.